The equipment detail window still uses the old enum member names, which no longer match the renamed enums the rest of the UI is moving to. These include the old constants for the player-cache-clear message, the equip-bag resource-bar toggle, the wash and enchant unlock types, and the single wash type. The wash and enchant unlock checks also still go through the player-info manager instead of the unlock-function manager. Bring this window in line with the renamed enums and that manager so it builds alongside the other updated windows. Its behaviour should stay as it is today.

This window refers to several enum members that are being renamed across the project. In its init code it registers OnClearPlayerCache for WinMsgType.CLEAR_PLAYERINFO. In OnPreOpen it switches the resource bar with ToggleWindow.EquipBagWindow. The wash and enchant entry points gate on Singleton<PlayerInforMgr>.Instance.IsReadyOrUnlock, passing UnlockType.EQUIPWASH_UI or UnlockType.EQUIP_ENCHANTING. The button-state refresh calls IsReadyOrUnlock with EQUIPWASH_UI and false, reads the unlock level for the tip label through RefUnlockFunction.GetUnlockData with the same member, and enables btnWash through CheckWashQualityRequire(EquipWashType.Sinle). Other windows are already moving to PascalCase names, for example WinMsgType.ApplicationPauseFalse, ToggleWindow.ClimbTowerInforWindow and PrizeType.Crystal. Once the old members are gone, this file stops compiling.

I map each old member to its new one: ClearPlayerCache, ToggleWindow.EquipBag, UnlockType.EquipWash, UnlockType.EquipChant and EquipWashType.WashTypeNormal. The unlock checks move to Singleton<UnlockFounctionMgr>.Instance.IsReadyOrUnlock. The arguments stay the same, including the false second argument in the refresh path. That manager's name is spelled oddly, but that is the name it goes by, so I use it as is. Leaving the unlock queries on PlayerInforMgr through some forwarding shim would only keep two paths to the same check. Other call sites are moving to PrizeType members and away from the old names, so the unlock check should move too rather than sit half-migrated.

The mapping has to be exact wherever the rename is not obvious. EQUIP_ENCHANTING becomes EquipChant, not some guessed "Enchanting" spelling. Sinle is a misspelling for the single/normal wash and becomes WashTypeNormal. I still need to confirm that UnlockFounctionMgr.IsReadyOrUnlock keeps the same overload shape and defaults as the PlayerInforMgr version. The refresh path depends on the false argument to suppress any prompt. The entry points rely on the default, so they should probably still notify the player when the feature is locked.

The ClearPlayerCache registration needs a matching unregister wherever this window tears down, probably OnPreClose or a dispose path. That call must use the new member too, or it will either fail to compile or leave a dangling handler. I should search the rest of the file, outside the sections I'm editing, for any remaining uses of the old names. For testing, the checks worth pinning are these. The wash button and its tip still switch at the configured unlock level. The enchant and wash entry points still refuse while locked. The resource bar shows the equip-bag layout on open. A clear-player-cache broadcast still reaches OnClearPlayerCache.